The recipe book's recipe page cannot be shown. When a cooked dish's entry is opened, an ingredient slot the recipe leaves empty has no item icon to display. The page should open and fill in cleanly, with no missing-sprite errors, so cooking can be tested through the book.

Today the Crafting hook adds sprite names only for the "Environment/Fixture Sprites" folder. It appends the machine names taken from the inventory's blueprint list, so held blueprints have previews. Nothing is added for the item sprites folder, "Items/InventorySprites/itemSprites". The recipe page fills its nine ingredient slots, and a recipe with fewer ingredients probably asks for an item icon named "Nothing" for the unused ones. That sprite is never registered, so the lookup probably fails.

I'll add a second check on the same trimmed folder name and append "Nothing" when the folder is the item sprites one. I'll also widen the summary to mention it. I'll keep it a single name rather than a general list, because the blueprint machines are the only computed set here. Elsewhere the recipe page's children, the big recipe images and the portraits are built as well. A test should cook Spring Salad, open its entry, and check that the page shows its four ingredients and that no exception appears in the output.